OpenShock shockers are never chosen as targets. That holds whether the target is "All" or a specific device label. As a result, commands never reach them even when they are validated. Validated OpenShock devices should be included in target resolution alongside PiShock devices, so users of either service get the same behaviour.

The method that resolves a target device filters `allShockers` on `ShockerId > 0 && IsValidated`. It does this both for "All" and for a single device looked up by `Label`. That numeric ID is probably only filled in for PiShock entries. OpenShock entries, flagged by `IsOpenShock`, probably identify themselves some other way and keep `ShockerId` at zero. So they always fail the check and the method silently returns nothing for them.

I could drop the ID check altogether. But it seems to guard against unconfigured PiShock entries, so I'll keep it and add `IsOpenShock` as an alternative: `(ShockerId > 0 || IsOpenShock) && IsValidated`. Both branches need the same condition so that "All" and a named device agree. `IsValidated` stays required for every entry. Whether the code that later sends commands handles OpenShock entries correctly still needs a look. Tests should check that a validated OpenShock entry with a zero ID is returned in both modes, that an unvalidated one is not, and that a PiShock entry with a zero ID is still excluded.